The number-parsing helper for limit cells is hard to read: it uses a one-letter variable and spells out the full namespace on every globalization type in the parse call. Please tidy it up for readability without changing what it accepts or returns.

The parse method returns false for null or whitespace input. It trims the text, strips one trailing asterisk and any space before it, then parses with NumberStyles.Float under the invariant culture. The logic is fine. The noise comes from the working string being called `t` and from the TryParse call repeating `System.Globalization.` twice. I will rename `t` to `trimmed` throughout and shorten the call to plain `NumberStyles` and `CultureInfo`. I am not changing the flags, the culture or the asterisk handling, so the comments stay accurate as written.

Shortening the type names only compiles if System.Globalization is imported. I still need to check whether this file or a global using already brings it in. If neither does, I add the using directive at the top of this file. Nothing else should need to change. Existing tests should pass unchanged. If coverage is thin, I would add tests that blank input returns false, that "8*" gives 8, and that "8.5" gives 8.5 whatever the current culture is.